When a design change that carries an insert note reaches the UI, the busy-progress indicator can get out of step. Progress steps or the final stop can be applied to a busy context that was never started, or a started one can be left running. Progress should advance and finish exactly when it actually began.

Today the handler fetches a busy context only when hadInsertNote is true. It then calls BusyBodyManager.start inside a nested block whose conditions do not exactly match the check used later. The per-viewer BusyBodyManager.consume and the final BusyBodyManager.stop are both gated on hadInsertNote && c != null, which only approximates whether start ran. This can fail in two ways. If the shell is found but the nested conditions skip start, we consume and stop a context that never began. If start runs but c turns out null, stop never happens and the progress probably stays active. I'd rather record the fact itself than rebuild the nested conditions a second time, so I'm setting a local flag right after start returns and gating consume and stop on it.

The cursor reset is a separate concern. It belongs to the shell, so it keeps its own hadInsertNote && c != null guard, and stop moves into its own block. The per-viewer ContextExplorer handling nested under consume follows the new flag too. That is worth a second look to confirm it never needed c itself. Tests should cover two cases: an insert-note event where start is skipped must make no consume or stop calls, and a started run must always see stop, whatever c is.